The MB and kiosk payment confirmations report success and mark the cart PaymentOK even when the server says the payment has not been paid. If the call or parse fails they return false, but the cart is still left showing PaymentOK. The cart should be marked paid only when the server confirms the payment is paid. Otherwise each confirmation should return false and leave the cart in PaymentNotOK, so callers can trust both the return value and the cart status.

Right now both ConfirmMBPayment and ConfirmKioskPayment set StatusCart to PaymentOK before they post to the server. The MB path parses the JSON, reads "Paid" only as a string it never uses, stores ShortTransactionId and returns true. The kiosk path deserializes a PaymentStatusResponse, keeps TransactionId and returns true. An exception in either path falls into the catch, which returns false, but the status set at the top is never rolled back. So an unpaid answer reads as success, and a failed call leaves a false result next to a PaymentOK status.

My plan is to flip the order. Each method first sets StatusCart to PaymentNotOK. It moves to PaymentOK only when the server's paid flag is true, and it returns that flag. Because the pessimistic status is set first, any throw from postRestResponse, from parsing, or from a missing key ends at PaymentNotOK without extra work in the catch. For MB I will cast result["Paid"] to bool instead of calling ToString. A missing value then throws, which lands in the existing false branch. Kiosk already has result.Paid on the typed response, so I use that. ShortTransactionId and TransactionId are still captured whether or not the payment is paid, which probably matters to later calls.

Callers that assumed true are affected. The existing test asserted true for both confirmations against an unpaid server. It has to expect false and PaymentNotOK. Then, after marking the transaction paid on the fake server, it should see true from both calls and PaymentOK on the cart.